The assign-frame-ID-range schedule table slot has a read-only LINSlaveNode property that is only a bare auto-property. Nothing ever sets it, so callers always get null, even when the underlying record names a slave node. The property should return the actual LIN slave node from the stored slot data once the database has loaded. Other slot and mapping objects need the same fix.

Right now `LINSlaveNode` is declared as `{ get; }`. That backing field is never assigned anywhere in the class, so the property always returns null. The raw record behind `m_pAssignFrameIdRangeSlot` does hold a `LINSlaveNode` reference. I can't resolve it in `InitializeDataLink`, though, because the referenced pool object may not have its wrapper built yet. `InternalDoLateInitialization` is the right point, since it already runs late and fills the data bytes. I will resolve the reference there with `GetPoolObject(m_pAssignFrameIdRangeSlot->LINSlaveNode)` and store it in an `m_LINSlaveNode` holder. The getter then returns `m_LINSlaveNode.Get()`. Dereferencing the pointer makes that method `unsafe`.

Late initialization only fires if the object registers for it. So I will add a `new` `InitializeEnvironment` method that calls the base version and then `AddLateInitObject(m_LateInitMediator)`. I should check that `m_LINSlaveNode` and `m_LateInitMediator` exist in this class and that the holder type has `Init` and `Get` for `ILINSlaveNode`. I'm probably following the same pattern as the single-frame assign slot and the FlexRay wrappers. One edge case: I resolve the node before `FillDataBytes` runs, which is probably harmless, but I should check it. A test should load a LIN database with an assign-frame-ID-range slot and check that `LINSlaveNode` returns the expected node. It should also check the data bytes are unchanged.